The mode column in the loop list should never break the form. When a loop reports a control mode of 0 to 2, the display indexes the mode-name table without checking that the table actually has that many entries. Unknown modes should still show as the raw number.

Today the mode cell is filled in three branches. For iMode from 0 to 2 it reads ModeNames(iMode) and passes it through RM.Rs for a localized string, without checking UBound(ModeNames). For higher values up to UBound it shows the raw name, and anything else shows CStr(iMode). If ModeNames holds fewer than three entries, probably because of how it is populated elsewhere, a mode above UBound(ModeNames) but no more than 2 indexes past the end and throws while the list is being filled.

I want one bounds check, iMode between 0 and UBound(ModeNames), to guard every array access. Inside it, the If() operator picks the localized RM.Rs form for modes up to 2 and the raw name otherwise. Out-of-range or negative modes still fall through to CStr(iMode). Rendering stays the same whenever the table has at least three entries. A test should pin down modes 0–2 with a short table, a negative mode, a mode just above UBound, and the localized versus raw split at 2.